The session login connects to a hard-coded server address in both the guest and user login flows, and a different fixed private address in the other branch. Pointing a build at a different server (a local or test instance, for example) means editing several call sites and rebuilding. Make the session server address configurable from one place. Existing builds that set nothing must keep connecting to the same addresses as today. The port selection must stay exactly as it is.

Right now SessionLogin passes string literals straight to Managers.Packet.ServerConnect. There are four call sites for one public address. Two sit under the normal branch, where the port is UnityEngine.Random.Range(15000, 15004) for guest and for user login. The other two are in the bAdminSessionPort branch, which uses port 15030. A fifth call in the else-branch of the user login uses 192.168.11.163 on port 15000. Because the literals are scattered, nobody can redirect the client without touching every one of them. I'll route each literal through a ConfigMgr.ServerAddress(default) call. That keeps the current value right next to each call, so the behaviour stays readable and unchanged when nothing is overridden.

I'm choosing this over replacing the literals with a single config field. A single field would merge the two distinct defaults. The public address and the private address are different per branch, and one override lookup that returns the given default keeps the two separate. The helper still needs a look, or needs writing, in ConfigMgr. It must return the default untouched when no override is set or when the override is empty, because a blank address handed to ServerConnect would fail at connect time. Ports, channel type and the LoginGuest/LoginUser callbacks stay the same. A test should check two things. With no override, each branch still connects to its original address. With an override set, all five call sites use it.